The game manager's code is harder to read than it needs to be. In a few places it does redundant work: it converts a child transform to a transform again, it declares a throwaway placeholder value that is overwritten immediately, and it stores each digit in a temporary variable before adding it to a total. It also uses vague variable names. Please tidy these spots so the intent is obvious to the next reader, matching similar cleanup going on in the related scripts. The game's behaviour must not change at all: positions, random route picks and the piece count should stay exactly as they are.

I'm looking at three spots in the manager that are noisier than they need to be. In the block that places the first level's children, each branch calls `objetosPertenecientesAlInGame[0].transform.GetChild(i).transform`. `GetChild` already returns a `Transform`, so the trailing `.transform` just resolves the same object again. Dropping it in all four branches gives the same reference. I'm leaving the arithmetic alone: the 4.081f and 7.216f offsets, the `distancia` subtraction, the `i < 3` split, and the fact that the new `localPosition` reads `pos.position.y` and `pos.position.z`. Whether mixing local and world values there is right is a separate question that would need its own look, and this pass is only meant to make the code clearer.

In the route-shuffling loop, `valorAuxiliar` is set to -1 and then overwritten on the very next line by `UnityEngine.Random.Range(0, auxiliar.Count)`. The -1 is never read. I'll declare and assign in one statement and rename the variable to `indiceAleatorio`, because its real role is a random index into two parallel lists. The important part is that the same index still drives both `auxiliar` and `auxInt`, so each chosen position stays paired with its route. The integer `Random.Range` overload excludes its upper bound, so the index stays valid as long as the list isn't empty. The existing comment already warns about the empty case, and I'm not changing the `posProcesadas.Count < 5` condition.

In the piece-count method, `aux` is first set to `dineroQueMePidenPagar`, which is never used. Inside the loop it only holds `i % 10` for one statement before being added to `valorRetorno`. Adding `i % 10` directly gets rid of the variable without changing the loop header `i = dineroQueMePidenPagar; i > 0; i /= 10`. The edge cases stay exactly as they are. Zero or negative amounts skip the loop and return 0. The comment's caveat about amounts of 100000 or more still applies, and the Spanish inline comment still describes what the loop does.

I'm choosing local tidying over any wider restructuring, such as merging the duplicated `i < 3` branches or pulling the offsets into named values. That would reshape logic that other code might depend on. The companion scripts are getting the same light treatment: renaming a loop variable from `aja` to `pregunta`, and initialising fields from existing constants instead of repeating literals. I'm keeping this file in that spirit.

Since nothing here should change behaviour, a test should pin down the observable results. The piece count for 2703 should stay 12, as the comment states. The route generation should still produce five entries, with no position picked twice and each route matching its position. If child placement can be exercised, the resulting `localPosition` values should match what they were before.